GameManager has two misspelled identifiers. One is the private field `timeInterup`, which holds the seconds the app spent paused by the OS. The other is the private method `GanerateNewRound`, which sets up a round from a Question. The typos make the code harder to read and to search, and the field's name leaks into comments that explain the interruption logic. I want both names spelled correctly everywhere they appear in this class, comments included. Gameplay, timing and round-generation behaviour must stay exactly the same, so this is a pure readability cleanup.

Right now `timeInterup` is a private float that starts at 0. On resume, the resume handler sets it from the tick difference between `pauseStatusString` and `hardInterruptStart`. It is forced back to 0 if the losing popup is showing. In Update it is used in three ways: it goes into the `fakeQuestion` calculation, it is subtracted from `roundTimeLeft` and `finalTimeLeft` when the score timer is not stopped, and it is passed to `ScoreManager.Instance.UpdateTime` before being reset to 0. `GanerateNewRound` is a private method called with `questionsSet[actualQuestion]`, and its first step sets `IsGameReady` to false. Nothing is broken functionally. The problem is only the misspelled names.

I'm renaming the field to `timeInterrupted` and the method to `GenerateNewRound`. For the field I considered something longer, like `interruptedSeconds`, but `timeInterrupted` stays close to the current name and reads naturally in the existing comments. It also keeps the change mechanical. Some comments refer to the field by name: the one about countdowns only advancing while the timer runs, and the worked example of a 12-second background. I'll update those so they don't point at a name that no longer exists. I'm leaving the "Loosing Popup Fix" marker comment as it is, because it's a label rather than an identifier and I'd rather keep this rename narrow.

Both members are private, so references elsewhere in C# are very unlikely. Still, the method takes no special Unity signature, and it could be invoked by string through `Invoke`, `SendMessage` or an animation event. I need to search the project for the literal "GanerateNewRound" and for "timeInterup" before assuming the rename is complete. Serialization is not a concern for the field: it is private and lacks `[SerializeField]`, so no scene or prefab data stores it under the old name.

The edge cases are about making sure every occurrence moves together. That covers the reset to 0 after `UpdateTime`, the popup override back to 0, and both countdown subtractions. If any one were missed, the code would fail to compile rather than misbehave quietly, which is reassuring. The `CHEAT_CORRECT` method and the rest of the class don't touch either name, as far as I can tell.

This is a refactor, so tests should confirm that behaviour hasn't changed. After a simulated pause and resume with a known tick gap, the next Update should reduce `roundTimeLeft` and `finalTimeLeft` by that gap plus the frame delta. The gap should then be cleared, and it should be zeroed when the losing popup is up. Advancing past a word boundary should still produce the next round from `questionsSet[actualQuestion]`. A clean compile with no remaining references to the old spellings is the main check.